When several tk2d buttons share a label, such as a list of promo entries that each has a "Get" button, the tap command can only press the first match. A test cannot reach the second or third one. I want to be able to write "tap X #N" to press the Nth button with that label, counted in the same order the show command prints them. Pressing a later entry should open its link and be counted as a click, just like the first.

Today Tap walks every active object in Engine.Objects and gathers tk2dButton components from each one. It matches them by label, name, icon or parent/name, then presses the first match whose collider is missing or enabled, and falls back to found[0]. There is no way to say which of several equal matches I mean. The order is also the flat object order, which probably differs from the tree order show uses. I will parse an optional " #N" suffix, where N is a positive integer with no leading zero. I will then gather buttons per active root with GetComponentsInChildren, so the list follows the hierarchy the way show walks it. That ordering should still be checked against show, and so should whether GetComponentsInChildren skips inactive children here, as activeInHierarchy did before.

When N is given I index the list directly and skip the enabled-collider preference, because the user asked for that exact one. If N is larger than max(found.Count, 1), I return "No button 'X' #N". This means "X #1" with no tk2d match still falls through to the GUI button check using the stripped label. One edge case: a label that truly ends in " #3" would now be read as an index. The online test should tap "Get" and then "Get #2". It should assert that both market URLs open in order and that clicked_count reaches 2.